In the bus-for-rent view model, the lambdas that filter each item's price policies by the selected "from" and "to" regions use throwaway parameter names like `a` and `b`. The same habit appears elsewhere, such as `pro` for a language. These names say nothing about what they hold and make the filtering code harder to read. Rename them to descriptive names without changing behavior.

When building `FilItems`, the bus-for-rent view model copies each item and narrows its `Policy` list. One branch keeps policies whose `FromActiveRegionOid` equals `SelectedFilterFrom.Oid` and whose `ToActiveRegionOid` equals `SelectedFilterTo.Oid`. The other branch checks only the from-region. The first lambda names its parameter `b` and the second names it `a`. The letters are arbitrary, they differ between two nearly identical expressions, and neither tells the reader that the element is a price policy item. I'll name the parameter `policy` in both. That matches the element type, `ResponsePricePolicyItemByMultipleRegionModel`, and makes the two filters read the same way. In the language settings view model, `pro` becomes `language` for the same reason.

This is a rename of lambda parameters only, so scoping doesn't change. The conditions, the `Equals` comparisons and the constructed `List` stay exactly the same, and so does the filtering result. I'm deliberately not merging the two branches or pulling out a helper, so the change stays purely cosmetic. No new test is needed. A successful build plus the existing filter behavior, meaning from-only filtering versus from-and-to filtering, is enough to confirm nothing shifted.